On Linux under Mono, choosing Edit from the right-click menu of a favorite or preset opens its dialog, but typing there does nothing. The menus still hold the keyboard and take the keys. The dialog should get the keyboard, just as it does on Windows.

The handler casts the sender to a ToolStripMenuItem on every platform. When the platform is Unix, it then shows favMenu or preMenu at the cursor itself, because Mono's ToolStripDropDown neither keeps nor shows a ContextMenu that is set on it. The dropdown that was right-clicked stays open while the context menu runs. So when Edit opens the Favorites dialog, the open menus still hold the keyboard. Keys that pass through the program's message loop go to them rather than to the name textbox. My plan is to close the menus the way a loss of focus closes them. Before showing the context menu, I send the form a WM_ACTIVATE (0x0006) with wParam zero, meaning inactive, through WndProc. I prefer this to hiding each dropdown by hand, because the toolkit's own deactivation path probably dismisses every open level of menu at once. That still needs a check in Mono's ToolStripManager. It only happens on the Unix path, so Windows behaves as before.

The test has to reproduce the real situation. The dropdown should be opened inside the timer tick, so it holds the keyboard at the click just as a user-opened menu does. The name should then be typed with SendKeys once the dialog is active, not assigned to txtName.Text. That pins down that the Edit dialog actually receives typed input and that the renamed favorite reads "Rock".